The knowledge-transport (conhecimento) screen's commands check IsBusy and bail out, but double-clicking a button can still start the same operation twice. The busy flag is not raised before the background work starts, so a second click slips past the check. Saving has two more problems. The permission check relies on the screen's editing state rather than on whether the document is already stored, so the wrong permission level can be required. Saving also fails when the document has no linked DFe list. Every command should refuse re-entry, and saving should demand the right permission and tolerate a missing DFe list.

Every async command in this view model starts the same way. It returns early if IsBusy is set, then awaits a Task.Run whose body sits in a try block. The guard only works if the flag is already true when a second invocation arrives. Nothing before the await raises it, so two quick clicks can both pass the check and both queue work. Anything that sets the flag later, inside the background task, probably runs too late because of the thread-pool hop. For saves and deletes this can mean duplicate writes.

The fix is to set IsBusy = true on the UI thread, right after the guard and before the await, in every command that uses this pattern. Synchronously there is no gap between the check and the set. I am not switching to a lock or a semaphore, and I am not disabling the buttons through CanExecute alone. The flag is already the shared convention here, and the views probably bind to it. Raising it earlier keeps that contract. Before I rely on this, I need to confirm that each command's finally block, or its equivalent, resets IsBusy to false on both the success and failure paths. Otherwise an exception would leave the screen locked for good. I also need to make sure nothing inside the task throws because the flag is already true.

In the save command, the permission check currently picks the level from IsEditando. Alter is required when editing and register when not. But the editing state of the screen is not the same as whether the record exists in the database. A document opened for editing might not be saved yet, and a stored one might be reached without the editing flag set. What matters is ConhecimentoSelecionado.Id: greater than zero means stored, so NivelAlterar applies, and zero means new, so NivelCadastrar applies. The check still runs before AntesExecutarComandoRaise, so listeners are never asked about a save that will be refused, and the comment should say so. A negative Id matches neither branch and would skip the check entirely. Whether that can happen needs a look.

Also in the save command, the loop that saves each linked DfeConhecimentoTransporte iterates over DfesProxy directly and throws if the proxy is null. Iterating over DfesProxy or an empty list lets a document with no linked DFes save cleanly. The deletion query just above it also calls DfesProxy.Exists inside its filter, so the null case there still needs a look.

Tests should cover a few things. Invoking a command twice in a row while the first run has not finished should do the work only once. IsBusy should be false again after both success and failure. A save with Id 0 should require only the register level, and a save with Id > 0 should require the alter level, regardless of IsEditando. In both refused cases the before-event should not fire. Finally, saving with DfesProxy null should not throw from the save loop.